The sales report gives gross (room charge plus products) and net totals for a period, but no total for the discounts given. Because the gap between gross and net also includes manual adjustments, the owner cannot see how much revenue went to discounts alone. The report summary should show a discount total for the selected range, and it should agree with the per-session discount amounts that are already listed in the report.

Today the summary is built from the session query `q`. It sums RoomCharge, ProductTotal, the gross (RoomCharge + ProductTotal) and the net Total. It also carries the ByRoom, BySession and ByProduct breakdowns. The per-session rows already have a DiscountAmount alongside Discount, Adjustment and Total, but no summary field collects it. I could recompute the discount from `q`, multiplying gross by one minus the discount rate, but that risks rounding differently from the rows. The receipt printer rounds each session's discount to two places before showing it. So I take DiscountTotal as the sum of `bySession`'s DiscountAmount. That makes the summary match the detail rows exactly, with rounding applied per session and not once on the total. It is worth checking how DiscountAmount is filled in `bySession`, so that rounding is done the way the receipt does it.

I am putting the report result types next to the service: ReportSummary with From/To, the totals and the new DiscountTotal, plus the RoomRow, SessionRow and ProductRow shapes. That way the new field has one clear home. Quick-sale sessions go through the same rows, so they count too. With no sessions in the range the sum is 0, and a discount rate of 1 gives 0. Whatever view shows the summary still needs a look so it binds the new figure. A test should check that DiscountTotal equals the sum of the session rows' DiscountAmount over a mixed set of discounted, undiscounted and quick-sale sessions, and that an empty range gives 0.